The test script's "tap" command can't press a HUD button: the bag and tool-belt buttons open nothing when tapped, so tests call the GUIs' show() directly instead. Tapping a UI button should press it like a player would, and should fail when the button is hidden or disabled.

Today "tap" and "rtap" take the rest of the line as a path, find the object and hand it to Player.Tap with button 0 or 1, then run two frames. That works for world objects like colliders. For a UI Button it probably does not reach the onClick listeners. So the bag and tools buttons on the HUD can't be driven from a script, and tests fake them with show() calls. I'll look up a Button on the found object. Without one, Player.Tap runs as before. With one, I invoke onClick only if Shown(go.transform) and interactable are both true. Otherwise I throw a HostError naming the object, so a test can't press a button the player couldn't reach.

The scene setup also has to add Buttons on /Canvas/MainGUI/bag_btn and tools_btn, wired to InventoryGUI.show and ToolsGUI.show. The tests then switch to "tap /Canvas/MainGUI/bag_btn" and "tap /Canvas/MainGUI/tools_btn". Those tests should check that the GUI is open afterwards. A test with a hidden or non-interactable button should pin down the error.